The Riester calculator has no printable PDF report. Selecting it when printing yields nothing, while the other calculators such as the life-insurance and inheritance reports already produce one. Advisors need a report that shows the client and the computed savings over all contract years, built from the sections they pick to print. There should also be a test that renders such a report for a sample client and checks that the PDF contains this information.

Today the report dispatcher handles lvrechner, inheritance and krankentagegeld print objects, but a riester_plus_print_object has no case, so the Riester calculator cannot be printed. I am giving the report class a Render method that builds the PDF from the options set in the print object. It covers the data capture (personal data, contract overviews), the analysis (options, existing Riester data, evaluation with chart, and so on) and the explanations. The analysis sections are laid out through a helper that starts a new portrait page when the section does not fit. Then the dispatcher gets a case for the Riester print object, following the pattern of the others.

The test runs where there is probably no separate Finanzplaner.Ressourcen assembly. Today getResourcesAssembly calls Assembly.Load, which would throw FileNotFoundException. So I catch that and fall back to the assembly holding the Resources class. The test uses the single-person case with the minimum own contribution for the full allowance, sets a name, and renders with a default print object and default settings. It writes the PDF to a temp file, reads the words back with PdfPig and deletes the file in a finally block. It then checks for the surname and for the summed savings, 23 years at 1,600. Because word extraction splits text at spaces, I compare only the number part of toEuroString.